The custom-field entity types still bind themselves to hard-coded database collection names ("Entities_Fields", "Entities_FieldGroups", "Entities_FieldValues"), and EntityFieldGroup declares its own Name column. These types should stop declaring those bindings, and EntityFieldGroup should become a bare entity, so the model claims only what it should.

Right now EntityField, EntityFieldGroup and EntityFieldValue each carry a RestmeDbCollection attribute with a literal collection name. EntityFieldGroup also declares a Name property marked DbColumn. The same clean-up applies to other entity types at the same time. Language, PaymentSolution, PaymentMethod and WorkflowTransition lose their bindings and members. Country and Currency keep their DbSchema-based attribute but lose their members. I could instead swap the literal names for DbSchema constants, as Country does. But the aim is to stop these classes from declaring a collection at all, not to rename one. So I remove the attribute and reduce EntityFieldGroup to a bare subclass of BaseEntity.

EntityField and EntityFieldValue keep their DbColumn properties. I still need to check how Restme resolves a collection for a type that has columns but no collection attribute. Anything that reads EntityFieldGroup.Name will stop compiling, so I have to search for those uses and fix them. A test should use reflection to confirm that none of the three types carries RestmeDbCollection, and that EntityFieldGroup exposes only what it inherits from BaseEntity.